The rate example's console output needs two fixes. When a rating request is rejected, it prints only the exception message, which makes the failure hard to look up or report. It should also print the error code. In the per-package rate listing, the package label comes from whatever the rate service returns as an id. It should show a simple running number (1, 2, 3…) so readers can match packages to the request order.

Right now the RatingException handler writes "rejected: " followed by getMessage() and returns 1. The exception also has getErrorCode(), and putting that in the line gives users something precise to search for or quote. I'll keep the message text and the exit code of 1 as they are, and just add the code in parentheses before the colon.

In the per-rate printout, the inner loop over getPackageRates() fills the "package {0}" slot from pr.getId(). That id is whatever the service assigned, which may be empty or not meaningful to someone reading the output. I could keep the id and add the index next to it, but the label is meant to be a readable ordinal. So I'll keep a counter inside the method, starting at 0 before the foreach, and pre-increment it in the format call so numbering starts at 1. The counter is local to each call, so every rate's package list restarts at 1. That is what we want, because each rate lists the same shipment's packages. The surcharge lines nested under each package stay unchanged. A check should confirm that a rejection prints the error code, and that a multi-package rate lists packages as 1 through N in the order they come back.